OGMmediaAd keeps the rectangle ad placement id in a private field that nothing reads after Init, apart from one optional log line. The stored value suggests rectangle ads are cached and used later, which they are not, and it adds clutter and probably an unused-field warning. I want Init to keep accepting and logging the rectangle ids without the class holding state that nothing uses.

Init picks the banner, rectangle and interstitial ids for Android or other platforms and stores all three in fields. MmediaAdAgent.initialize takes m_bannerApId, and m_interstitialApId is kept for later. m_rectangleApId is read only by the Debug.Log that runs when m_enableLogging is set. Its scope is really the Init call, so I'll change it to a local declared before the platform branch and assigned in both arms. The compiler then makes sure every path sets it before the log reads it. I'll leave Init's signature alone, keeping both rectangle parameters, so callers compile as before. This matches the other cleanups going in together with it, such as dropping m_environment and m_isPortrait from OGCrossSell and logging the Init parameters directly.

I considered deleting the rectangle parameters from Init. That would change the public API, and probably the IOGMmediaAd interface too, which is wider than this cleanup needs. The other choice, wiring the field up to real rectangle ads, is a feature and not a tidy-up. Behaviour should not change: the log text and the order of values stay the same. A test can set logging on, call Init with separate Android and iOS rectangle ids, and check that the logged rectangle id matches the platform.